Cutting TrueType text does not work when the app runs outside Windows, for example under Mono on Linux. The glyph outlines come from a Windows-only system call, so a text opening produces nothing usable there. We need text openings to build on those platforms too. Each glyph should be cut along every one of its contours, including the holes in letters like "O". Bevels should be assigned the same way they are on Windows. Without this, designs that contain text cannot be produced on non-Windows installs.

Today the glyph-to-circuits routine always goes through gdi32. It fills in a MAT2 identity matrix and calls GetGlyphOutline into an unmanaged buffer, then walks the polygon headers. Each contour becomes a Circuit built from lines and splines. At the end of each contour the routine closes the path and calls SetDirection. It then picks the tool from the direction of the first entity: counter-clockwise gets BevelType.Normal and anything else gets BevelType.InsideVee. The circuit is added to the collection. On a platform without gdi32 none of this can run, so text has no geometry at all.

I could bind to a native font library, but System.Drawing is already referenced here and can produce an outline itself through GraphicsPath.AddString. So when Environment.OSVersion.Platform is not Win32NT, I branch early into a separate path-based method. The Windows route stays exactly as it is.

The two sources use different coordinates. GetGlyphOutline reports y running up from the baseline, while GraphicsPath places the string from its top-left with y running down. I compute the ascent from the font family's cell ascent scaled by font.Size over the em height, and map each point to (x, ascent − y). Flipping y also reverses the winding, which is what lets the existing counter-clockwise/clockwise tool rule probably keep meaning the same thing. I should confirm on a real glyph that outer contours and holes still get Normal and InsideVee respectively. It also needs a look whether font.Size, passed as the em size with the font's style cast to int, gives the same scale as the GDI route for fonts whose unit is not the default.

To keep both routes in step, I move the close, set-direction, pick-tool and add sequence into one shared helper and call it from both. Walking the path, I key off PathTypes masked with PathTypeMask. A Start opens a new circuit, a Line appends a line, and anything else is treated as a Bezier, consuming that point and the next two and passing all three to PathSpline. Whether PathSpline interprets three points the same way as the quadratic spline points from the GDI route still needs checking. The CloseSubpath flag is tested after consuming the point or points, so a Bezier that ends a subpath is caught on its last point. An empty path, such as a space, returns an empty collection rather than touching a null circuit. The starting tool passed to the new Circuit is only a placeholder that the helper overrides.

The test should build a design, add a TTF opening of "O" in DejaVu Sans, and build the element. It should assert exactly two circuits, and that the bounds of the wider one contain the bounds of the narrower one. That pins down that both contours come through and that the hole lands inside the outer ring rather than flipped or offset. DejaVu Sans is a reasonable choice because it is commonly available on Linux.